When a database export or import fails partway through the file copy (the destination folder has disappeared, or the file to import is removed after its version was read), the application must still have a working, open database afterwards with its data unchanged. Nothing currently guards this, so a regression could silently leave users without a usable database.

Export and import probably have to release the live SQLite connection to copy the database file, then reopen it afterwards. The risk is the failure path: if the copy throws and the error is only shown in a dialog, the reopen step could be skipped. That would leave `DatabaseManager.Instance` closed and the main form unusable. I want a regression test that pins down the current behaviour rather than touching `DatabaseExport` or `DatabaseImport` themselves. Whether their error paths already reopen on every branch still needs a look, and the test will tell.

The test first adds a pset "P1" so there is data to check. For export, I point `richTextBoxDestinationFolder` at a folder under `_tmp` that does not exist and invoke `ExportDatabaseFile` through `Dismissed`, which handles the error dialog. Then I assert that `ConnectionState` is `Open`. For import, I copy `Template` into `_tmp` and let `GetImportVersion` and `CheckImportVersion` succeed, so the version checks are not what fails. Only then do I delete the file and call `ImportDatabaseFile`. After closing the form, the connection must be open and `PsetNumber("P1")` must still be 1, which shows the original database was neither replaced nor lost.